The market-quote screen has UI tests that cover searching and editing remarks, but nothing exercises the add/copy/edit/view dialog end to end. We need a test that adds a quote through the dialog, picking the customer from the customer search popup. It should then copy that quote to a different customer entered by code, edit the end date, and open the quote read-only by double-click. It must check the success messages and that the copy carries over the routes, vehicle info, route times and receivable items. This protects the most used quote workflow from regressions.

Today the test class drives FrmSalesPrice through helpers such as Clear, Customer, Search and Raise, plus the Ui harness: OpenFromMenu, WhenShown, Get and DoubleClick. The existing tests stop at the main list and the remarks column of TB_SalesPriceMain. The detail dialog FrmSalesPriceA is never opened, so nothing in the suite checks the new-quote defaults, the copy path or the read-only view mode. I want one scenario that walks the full lifecycle, because copy depends on a quote that already exists. Splitting it into separate tests would mean seeding quote rows by hand and would bypass the numbering and defaults I also want to check.

Customer selection happens two ways in the dialog. One is the ButtonEdit's button, which opens FrmSearchCust. The other is typing a code into Cust_Code and pressing Enter. I cover both. For the popup I write a small private helper, PickCustomer. It registers a WhenShown handler for FrmSearchCust that fills txtCodeName, clicks btnSearch, focuses row 0 of gridView1 and double-clicks the grid's inner DataGridView. It then clicks the Button inside Cust_Code. The handler must be registered before the click, because the popup is probably modal. For the keyboard path I set the text and call Raise with OnKeyPress and '\r'. In both cases I assert that Cust_Name fills in.

After the add, I search for "TQ30" and expect exactly one row. The RP_NO should start with today's yyMM. RP_STATUS should be 未审核, RP_BusinessType B01-国内运输, RP_OptSel 整车, and RP_End_Date today plus one year minus one day, formatted yyyy-MM-dd. These are the defaults I expect the dialog to apply. If the grid formats dates differently, the comparison needs a look. Next I insert child rows directly through Db.Exec: two routes, one car-info row, one route-time row and one receivable item. Building those through their own editors is outside this scenario.

For the copy, the dialog should open with an empty customer code. I switch the customer to TQ302 and save. The copied quote is found by searching for TQ302. For the edit, I assert that the title is 【修改】, set End_Date two years out, save, and check that the grid row shows the new end date. For the view, I double-click the main grid. The title should be 【查看】, btnSave should be disabled, and the customer code should read TQ302.

After the UI run I compare the trimmed Ui.Messages against the three success strings, in order. I also assert that the copy got a new RP_NO. A small rows lambda joins the queried columns for the copy's RP_NO, ordered by the first column. That makes the route order deterministic: SZX-CAN sorts before SZX-SHA. With it I check that routes, car info, route times and receivable items were duplicated. I also check the main row. It should hold TQ302 and 华西报价客户, keep the business type and option, and have status N, which I take to be the stored code behind 未审核.

Edge cases worth noting. The Clear("TQ3") prefix has to remove leftover data from earlier runs so that the search for TQ30 finds exactly one row. The edit and view steps rely on the searched row still being the focused row. The test only asserts behaviour the existing dialog should already have, and no production code needs to change.